The version 1 program-settings reader and writer spell out the file layout as scattered literals. The total image size of 2750 appears in several places, the body CRC starts at a hard-coded offset 14, and the body-size check works out its expected value by subtracting the header size from 2750. Those numbers describe one layout, but nothing ties them together, so they can drift apart the next time someone edits either path. I want the version 1 sizes defined once and used consistently in both load and save. The on-disk format and behaviour must stay exactly the same.

In the version 1 path, `LoadFromStreamVersion1` allocates and reads a 2750-byte buffer and checks the header CRC stored at offset 12. It checks the body CRC over 2734 bytes starting at offset 14. It then compares the stored body size at offset 6 against `2750 - Version1HeaderSize`. `SaveToStreamVersion1` mirrors this. It allocates 2750 bytes and computes the body CRC from offset 14. It stores that CRC at offset 10 before the header CRC and writes the 2750-byte image in one call. `Version1HeaderSize` already exists. The size check subtracts it from 2750 and the body starts at offset 14, so it probably equals 14. The body size, though, exists only as that subtraction.

The problem is that the total size and the body start are repeated literals instead of derived values. I plan to add a named body size next to the existing header size. The buffer length, read length and write length all become header plus body. The body CRC start becomes `Version1HeaderSize`, and the size-field check compares directly against the body size. I prefer two named parts over one "total size" constant. The file's own structure is header plus body, and the size field stores the body length. Naming the body size lets that check read as what it means, instead of an expression that must stay in sync with the total.

I am deliberately narrowing the scope. The 2734-byte CRC length and the trailing two bytes at 2748–2749 belong to a quirk in the body. The comments say the last two bytes fall outside both CRCs. So the CRC length is not simply the body size, and folding it in would change checksums. The fixed field offsets (6, 10, 12, 2748) also stay as they are for now. The new body-size constant has to come out to 2736 so that header plus body is still 2750. I need to confirm `Version1HeaderSize` is 14 before relying on that.

A test should save a settings object and check that exactly 2750 bytes are written. It should check that the stored body size and both CRCs match what the previous code produced, byte for byte. It should also load that image back successfully. A fixture with a corrupted body-size field should still raise the body size mismatch error.